The anti-cheat detector's lifetime does not follow the engine's. Creating a CheatingDetector should start the obscured-value detector. After an engine reset it should be stopped, and a new CheatingDetector should start it again. Otherwise detection state leaks between sessions and tests.

The current test adds a CheatingDetector, steps the engine, tampers with the obscured damage field on HeroStaff, and checks that the value is restored and a quit is requested. It then just destroys the detector's GameObject. It never checks whether ObscuredCheatingDetector is actually running. It never checks whether an engine reset stops it or whether a later CheatingDetector can start it again. Because IsRunning is static state on ObscuredCheatingDetector, the detector probably outlives Engine.Reset. That can leave it active into the next test, or stop a fresh CheatingDetector from restarting it.

Destroying the GameObject by hand in the test only hides this. The teardown needs to live in the reset path, and I still need to check whether Engine.Reset or CheatingDetector's cleanup should stop the detector. The test should pin down that IsRunning is true after the first step. It should also be true again after a Reset(prefsFolder), a new CheatingDetector, and a step. After a final reset it should be false.